The folder collector is hard to read and review because every setter and getter it calls on ExportFolder has a short, meaningless name. ExportFolder already offers descriptively named methods for the same operations, so it exposes two names for nearly everything, and the cryptic ones simply forward to the descriptive ones. I want the cryptic accessor names gone. The collector should read in terms of path, parent path, range, entry number, folder kind, display name and export mode, with no change to how folders are classified, filtered or looked up.

Today ScalixItemCollector builds each ExportFolder from listing attributes. It stores the URL, parent and range when they are non-empty, and always stores the entry number. It picks a MailFolderKind from the folder name or from the scope. When neither applies, it inherits DeletedItems or SentItems from the parent found by FindFolder, and otherwise falls back to PersonalMail. It then sets the display name, stripping a six-character prefix from paths that start with a particular marker, and maps the category to a ShareScope. Any folder whose mode is not Private is dropped. The helper that filters by usage and the FindFolder lookup both read values back. All of this goes through calls like bhq, bhs, bhu, bhw, bia, bic, bhr, bht, bhx, bhy, bhz and bib, whose names say nothing about what they do.

Looking at ExportFolder, most of those are one-line expression bodies forwarding to SetPath, GetPath, SetParentPath, GetParentPath, SetExportMode, GetExportMode, SetFolderKind, GetFolderKind, SetDisplayName and GetDisplayName. The class therefore carries a duplicate, unreadable surface alongside a readable one. Two methods have no readable twin. bhu holds the real range-parsing logic, which pulls digit runs out of the range text and handles both a plain count and an inclusive range. bhw writes entryNumber directly.

I could annotate each cryptic method with a comment, or add further descriptive wrappers on top. Both would keep the duplication and leave call sites opaque. The cleaner move is to point the collector at the descriptive methods that already exist and delete the forwarding aliases. For the two methods that do real work, I'll rename them in place to SetRange and SetEntryNumber rather than wrapping them, so the range-parsing body moves over unchanged. I'm deliberately leaving the other alias-style members, GetFolderUrl, GetRecordCount, FolderType, GetSelectedWorkSpace, GetVisibleURL and GetWorkBase, where they are. They have readable names and probably have callers elsewhere that I don't want to touch in this pass. The StringLookup.bgo calls that supply the comparison strings also stay exactly as they are. Their arguments are opaque, and rewriting them is out of scope.

Behaviour should not move at all. Every removed alias forwarded straight to the method the collector will now call, with the same argument and return value. The branch structure, the parent-inheritance rule, the substring of 6, the Private-only filter and the first-match semantics of FindFolder are all untouched. The main risk is a missed substitution, for example swapping a getter for a setter or confusing bhx, the export-mode getter, with bhz, the folder-kind getter. I'll check each one carefully.

Deleting the aliases means anything else in the project still calling them will stop compiling. I need to search the whole codebase for those identifiers, and for bhu and bhw, before removing them. If other callers exist, they get the same mechanical rename. The compiler will flag any I miss, which makes this fairly safe to do.

For tests, I want to pin down the observable classification so the rename provably changes nothing. A child of a DeletedItems parent should become DeletedItems, a child of a SentItems parent should become SentItems, and an unknown parent should fall back to PersonalMail. A path with the marker prefix should be marked InboxMail and stored with the prefix stripped. Non-private categories should be dropped. FindFolder should return the folder whose path matches. Range parsing should be covered for both a single count and an inclusive range.